The account settings form checks that the customer code, account key and account token are filled in. Its three warning messages use a bare `Resources` reference that no longer resolves cleanly now that other parts of the plugin are changing. The form must keep showing this plugin's own localized warnings and must still build.

Today the validation branch checks `txtCustomerCode`, `txtAccountKey` and `txtAccountToken` with `string.IsNullOrWhiteSpace` and passes `Resources.UserCodeNotNull`, `Resources.UserKeyNotNull` or `Resources.UserToKenNotNull` to `MessageBoxHelper.ShowMessage`. The short name `Resources` depends on whatever the file's usings pull in. As the plugin grows, that name is probably now ambiguous, or it could bind to another `Resources` type. The file sits in `JSON.GTA.Logistics.SFHaiWai`, so writing `Properties.Resources` points straight at this plugin's own resource class, whatever is imported.

I'd rather qualify the three uses than rename or alias the import. Qualifying is the smallest change, and it leaves other code in this file that relies on the current usings alone. I still need to check whether any other bare `Resources` use in this form has the same problem, and whether a `using` for `Properties` has become unneeded. The conditions and message keys stay the same. Beyond a clean build, a check should confirm that each empty field still shows its own message.